The multitone analyzer's TD+N ratio meter ignores its ratio type. Setting it to compare against the maximum tone still divides what is not a tone by the rms of all tones, so it reads the wrong figure. The analyzer also has no signal-to-noise reading that gives the tones against what is not a tone. Users who compare distortion against the loudest tone, or who want an SNR figure, get wrong values or none. Both readings should work per channel, and tests should pin down their expected dB values.

Today the analyzer works out per channel the tone levels, the tones' rms (tonesRms), and tdn, the root of the summed power in the bins that lie more than skirtWidth from every tone bin. The TD+N ratio meter reads tdn over tonesRms whatever its ratio type is. The maximum tone level meter has its own inline highest-tone reading. So a RatioToneMeterKind set to MaxLevel still reads against the rms, and nothing reads the inverse ratio. Presumably SignalToNoiseRatioMeter exists as a result type, but it falls through without a reading.

I plan to pull the highest-tone reading out into a shared maxTone. A signalLevel function then picks maxTone when the result is a ratio meter whose RatioType is MaxLevel, and tonesRms otherwise. TD+N ratio becomes tdn over signalLevel, and signal to noise becomes signalLevel over tdn. Because both meters go through signalLevel, an SNR meter with a MaxLevel ratio type follows the same rule, which keeps them consistent. The other option is to special-case the ratio type inside each branch, but that would duplicate the logic. maxTone keeps DefaultIfEmpty(NaN), so a channel with no tones still gives NaN and does not throw. I also need to update the doc comment to describe the new reading and the ratio type.

The tests need a file with known non-tone content. I'll play the selected signal's tones at 0.01 of their amplitude and add a 1 mV tone one bin above the lowest tone on both channels. For the sums to come out right, that bin has to be far enough from the tone bins to land outside the skirt, and its frequency has to fall exactly on a bin so it shows up as clean power. This probably depends on the default skirt width and on the tone spacing, so I should check it.

The first test sets the TD+N ratio meter to MaxLevel and expects 20·log10(0.001 / (0.01·max amplitude)) on both channels. The second expects SNR to be 20·log10(0.01·√Σa² / 0.001). Both values are rounded to three decimals. The second test also depends on the SNR meter's default ratio type giving the rms, which still needs a look.